In the desktop main menu, clicking the Browse Games tab button does nothing. After opening Scent Lab, the user has no way back to the games listing through that tab. Clicking Browse Games should switch back to the browse-games screen, the same way the other tab buttons switch their screens.

DesktopMainMenuTabsController registers click listeners for scentLabButton and preferencesButton, along with the others in that block. Each handler calls SelectTab with its TabId. It also removes those listeners in the matching teardown block. browseGamesButton gets neither step, so its click never reaches SelectTab. TabId.BrowseGames probably already exists and SelectTab probably already knows how to show that screen, but I still need to confirm both. I'll follow the existing pattern instead of inventing a new wiring scheme. That means a null-guarded AddListener next to the Scent Lab one, a matching null-guarded RemoveListener in the teardown block so the listener can't pile up when it's registered again, and a small OnBrowseGamesClicked handler that calls SelectTab(TabId.BrowseGames).

The host-session UI test should pin the round trip. After clicking Scent Lab, clicking "btn - Button Browse Games" makes the home screen menu items active again and hides the Scent Lab cards. Then it clicks Scent Lab again so the existing Preferences assertions still start from the state they expect.